When domain reload is off, Saved listeners that were subscribed to ProfileService in one play session survive ResetStatics. A later save then runs those stale handlers. The reset should clear these listeners along with the cached profile, so nothing from an old session runs in the next one. The configured factory should still stay in place.

ResetStatics nulls the cached repository and current profile, but it leaves the static Saved event alone. With domain reload off, any object from an earlier play session that subscribed to Saved and never unsubscribed is still referenced. Its handler fires on the next Save. That can touch destroyed objects and keeps them alive. The fix is to set Saved to null inside ResetStatics. Tracking and unsubscribing each handler one by one would be more work, because the reset already assumes nothing from the old session should carry over. I'll also update the doc comment on the cached field to say the listeners are cleared too.

The existing reset test should pin this down. It subscribes a flag-setting handler before ResetStatics, then saves the current profile afterwards and asserts the flag stays false. The test should also keep checking that a new profile is built and that the configured factory still applies.